The Dorleren eTrex Vista emulator always reports an altitude of 5404 feet in its $PGRMZ line, whatever altitude the emulator is set to. Clients reading that proprietary sentence therefore get an altitude that disagrees with the emulator's own. Each $PGRMZ line should carry the emulator's current altitude, with a valid checksum. Separately, the base NMEA emulator should still show four fixed satellites and a good horizontal dilution of precision after many passes, and a test should hold that in place.

Right now the Dorleren emulator sends a block of literal lines on the pGpbodInterval timer, and one of them is the fixed string "$PGRMZ,5404,f*31". The altitude and its checksum are baked in, so changing Altitude has no effect on that line. I'll build the line at send time instead. I take Altitude in feet with ToUnitType(DistanceUnit.Feet), round it to a whole number, and format it with NmeaSentence.NmeaCultureInfo so the decimal separator does not depend on the machine's culture. Then I append "*" and NmeaSentence.CalculateChecksum of the body. I keep it inside the existing literal block rather than moving it to a separate timer, so the grouping and timing of that block stay as they are. Rounding to whole feet loses at most half a foot, which is well inside any sensible test tolerance. The file's header comment and the block comment should say that $PGRMZ now carries the altitude.

For tests, I'll run the Dorleren emulator through an NmeaStream and read sentences until three PgrmzSentence instances arrive. Each one should match emulator.Altitude within ±5 m, and the loop must fail if it runs past a 5-second deadline. For the base emulator, a small subclass that calls OnEmulation directly lets me run 60 passes without depending on thread timing. After those passes I assert that Satellites.FixedSatellites.Count is 4 and that HorizontalDilutionOfPrecision is DilutionOfPrecision.Good. Whatever drift in the emulator's satellite state that check exposes still needs a look in the emulator itself.